The per-patient image listing (probably GetAllImagesForPatient) leaves out images that have been removed. The modified-since check for a patient counts removed images. Callers can therefore be told that something changed and then get a list without it. The listing should include removed images too, so both queries agree.

The listing query joins Image, Visual, Series and Study, filters on Study.PatientID = @PatientID, and also requires RemovedDate is null. That last condition drops any image that has a removal date. The XML comment on AreAnyImagesModifiedSinceDateForPatientInternal says that method deliberately includes removed images, "unlike the other per-patient queries". So a removal can make the check return true while the listing never returns the removed row. The other option would be to add the same RemovedDate filter to the modified-since check. That would hide removals from anyone polling for changes, which is the wrong direction. I'll drop the filter from the listing and reword the comment so it points to GetAllImagesForPatient as the matching behaviour.

Callers of the listing probably assume they only get live images. They still need a look, so they can check RemovedDate themselves where that matters. A test should use a patient with one live image and one removed image. It should assert that the listing returns both. It should also assert that the modified-since check still reports true after the removal.